In the Right/Wrong/Fact country game, the player's true/false buttons should stop counting once a question has ended, for instance after the bot has answered. Today a late tap on the right answer can still change the bottom player's score, which makes matches unfair.

The existing RWF test only checks the first claim. It renders the country name and flag, taps the wrong answer and then the right one via WrongThenRight, and finishes the match. Nothing checks what the buttons do in the gap after a question closes. It is probably the answer handlers that accept clicks regardless of `t.QuestionIsActive`, so a tap between questions is credited to the next claim. I would make the game ignore input while no question is active rather than disable the buttons visually, because the flag already exists and the test can wait on it directly.

The test should record `Score(PlayerPosition.BOTTOM)`, then `Engine.RunUntil` the question is no longer active, with a bound of 30. It should click whichever button is correct for `SetValues[1]` of the first RWFSet and assert that the score has not moved. The existing `FinishMatch("RWF")` expectation must still hold afterwards, which shows that the ignored tap does not disturb the rest of the match.